Two problems with the notice ticker. First, when a visible notice is clicked or dismissed and hidden, the next tick skips the notice that moves into its place, so some notices are never shown. Second, notices fetched from the remote URL are added to the list, and a version notice can open its window, from a background thread. Both should happen on the control's own thread so the list and UI stay consistent.

Hiding a notice is done in two handlers by stamping `lastClick` and clearing `isVisible`. Then a timer interval is set: 3000 in one handler and 500 in the other. `dispIndex` is left where it was. The rotation probably only walks over visible notices, so once one drops out, the ones after it move up a position. The next tick then lands one past the notice that took the hidden one's place. I want to step `dispIndex` back by one, but only when the item really was visible. If it was already hidden, nothing shifted, and stepping back would show the same notice twice. It still needs a look whether `dispIndex` can reach -1 when index 0 is hidden. I expect the tick to increment before it reads, or to wrap.

In `LoadNotifyUrl`, the fetch and parse run on a pool thread, and that same thread currently calls `LoadNotify`. Only `dispInfo` goes through `DoInvoke`. `LoadNotify` changes the notice list and can open a version window, so it belongs on the UI thread as well. I'll keep the network call and `XElement.Parse` in the background, carry the parsed element out in a local, and call `LoadNotify` inside the invoke just before `dispInfo`. An empty response still refreshes the display. A test should hide the current visible notice and check that the next tick shows the one after it. It should also check that a notice that was already hidden leaves the index unchanged.